The test suites each carry their own copy of the same helpers. The card-game tests build hand-card click paths by hand, in two slightly different ways. They log socket players onto the friend-room server with a copy of the room tests' logon code. They also rebuild the server's deck and shuffle inline to predict a seed's deal. When the server's shuffle, the logon frame or the path format changes, these copies fall out of step without any warning, and the tests fail or mislead. Each of these should have one shared definition that every suite uses.

Right now DaATests.Card builds a card's path by gluing Wnd + "Child10/" onto the card's name, then always adds "#k", where k counts the same-named siblings up to the card. RoomTests has an inline copy of the same expression. FishingTests has its own private PathOf that walks the full parent chain and adds "#k" only when k > 1. These are three encodings of one idea, and they already disagree on whether to write "#1". I'll move FishingTests' recursive PathOf into World as a public static, change the `== null` check to `is null`, and have Card, RoomTests and FishingTests all call it. Card then resolves from the root, not from a fixed Wnd prefix. Probably the "#1" form and the bare name resolve the same way in Program.FindPath, but that still needs a look.

Sock duplicates RoomTests' logon. It registers an account, opens a TcpClient to Rooms.Endpoints, and sends frame 1/4 with the same body. Rather than keep two copies, I'll make RoomTests.Logon internal and give it an optional id. Zero keeps today's random 50000-range id, and a nonzero id is used as given. Sock becomes a call to Logon that returns tcp.GetStream(). This changes a few things for DaA's socket players. The account key becomes "bob"+id instead of "p"+id, the name is "bob", and the socket gets the 10-second ReceiveTimeout. Anything in the DaA tests that matches players by the "p" name needs checking, and so does anything the rest of Logon does after sending.

Deal rebuilds the 108-card double deck and shuffles it with OrderBy on r.Next(). That only works as long as it matches the server byte for byte. The server should expose its shuffle as GameServer.DaARoom.Shuffled(Random), and its own deal should go through that method, so the test reads the same deck by construction. The dealing round from chair 0, k % 5 == h, stays in the test.

For testing, the DaA and room tests that click hand cards should still hit the intended card when names repeat. The fishing clicks should resolve unchanged. A seeded DaA game's dealt hands should match what Deal predicts.